Looking up a user's stored password text throws an InvalidCastException when the password column holds NULL, for both the velleno_password and users tables. The lookups should return no value instead of crashing, as they already do when no matching row exists.

Both lookup methods run a scalar query against the password column and hard-cast the result with (string). ExecuteScalar returns null when no row matches, and that cast passes null through. When the row exists but the column is NULL, though, the provider returns DBNull.Value, and casting that to string throws. So a user row with an empty password makes the whole call fail instead of reporting "nothing stored".

I'll use the as operator in both places. It turns DBNull into null and keeps real strings unchanged, so both the missing-row and NULL-column cases give the same null. An explicit DBNull check would also work, but it is wordier for no gain here. One side effect is that any unexpected non-string result also becomes null silently, which I accept. Callers already had to handle null for missing rows, but it's worth a quick look to confirm that. Tests should cover an existing user with a NULL password returning null, a missing user returning null, and a normal value coming back as-is.